A CountLock whose OK button is left unassigned throws a null reference when it finishes. The lock should still be marked answered and its buttons should still be turned off. Puzzles set up this way otherwise break at the point they are solved.

When CountLock finishes, it loops over its buttons, setting each one's enabled flag to false, and then does the same to okbutton without checking it. Some lock setups, probably count locks that solve themselves and have no confirm step, leave okbutton null. That final assignment then throws. Because it comes last, the buttons are already off when it fails, but the exception escapes Finish, so the lock ends partway through. The cleanest fix is a null guard at that one spot. I could require every scene to supply an OK button, but an empty reference is a reasonable setup and the guard is the smaller change.

The test builds a CountLock with two box-collider buttons and an empty sprite list, then sets okbutton to null through reflection. It calls Finish and asserts that IsAnswer is true and that both buttons are disabled.